The system tests have no coverage for a new player who boots with the tutorial enabled. The harness can only boot until the whole startup sequence finishes, so it cannot stop at the moment the tutorial begins. The tutorial's login also probably fails today because its board layout is not recognised when board data is generated. I want a test that turns the tutorial on and boots to its start. It should confirm that the tutorial's server answers the login with its 16-tile board and that the first tutorial step takes over the tutorial panel.

Right now GameHarness.Boot always waits for StartupSequenceCompleteSignal. With the tutorial on, the point I care about is StartTutorialSignal, which dispatches partway through. So I'm giving Boot an optional `until` type that defaults to StartupSequenceCompleteSignal. It resolves that signal from the context's injectionBinder, casts it to Signal, and adds the completion flag with AddOnce. The failure message now names the awaited signal. Every existing caller keeps its behaviour because of the default. The setup hook already runs before start, so the test can use it to override Configuration/TutorialConfiguration with SkipTutorial false.

For the tutorial's mock server to build a board, GenerateBoardData has to accept the tutorial layout id. At the moment it rejects any id that is not in BoardIds and has no square-board expansion, and it stops applying expansions only on an exact boardId match. I'm mapping TUTORIAL_LAYOUT_ID to "Batel" for both the membership check and the stop condition, while the original id still drives the square-board lookup. That reuses an existing layout and avoids adding a new board definition.

The test should pin down three things. First, IServerCommunicator is the TutorialGameServerCommunicator. Second, IBoardModel.PathTileCount is 16. Third, StartTutorialCommand actually borrowed the tutorial displayer. For the third point, I have the test borrow ITutorialDisplayer again and assert that it gets null. That works because a displayer already on loan is not lent twice, while an unregistered one throws, so null tells "borrowed" apart from both "free" and "missing". This needs SystemTests.Borrower made internal so this test class can use it.